The hand-written MemoryPack formatters for the Beyond gameplay actions that wrap `LsmPtr` (ListRemove, ListRemoveLsmPtr and their `ForMemoryPack` wrappers) no longer match the `Deserialize` signature that MemoryPack formatters are expected to override. The project is being built against a MemoryPack that marks the deserialized value parameter as `scoped ref`. These overrides still declare a plain `ref`, which probably causes scoped-mismatch diagnostics. I want these formatters and the related static read routines to match that contract so the project builds cleanly. Deserialization behaviour must stay exactly as it is.

Each formatter here overrides `Deserialize(ref MemoryPackReader reader, ref T value)` from `MemoryPackFormatter<T>`. The generic `ListRemove<LsmPtr>` formatter and the `ListRemoveLsmPtr` formatter have empty bodies. The `ForMemoryPack` formatters forward to a static `Deserialize` on the wrapper type. The `ListRemoveLsmPtrForMemoryPack` class declares its own `new public static void Deserialize` that hides the base one. All of these currently take the value as an unannotated `ref`.

The base `MemoryPackFormatter<T>.Deserialize` probably declares the value parameter as `scoped ref T? value`. I still need to confirm that against the referenced package. C# treats a difference in `scoped` between an override and the member it overrides as a signature mismatch and reports a diagnostic. That makes every one of these overrides a build problem, not a behavioural one. The fix is to write `scoped ref` on the value parameter of each override. The reader parameter stays `ref MemoryPackReader`, and I keep the existing nullable annotations as they are: some formatters use `T?` and some do not.

For the static `Deserialize` methods, nothing forces `scoped` as strongly, because they are not overrides. The `ForMemoryPack` formatters forward their now-scoped parameter into them, though. The `new` static in `ListRemoveLsmPtrForMemoryPack` hides a base static with the same shape. I want the hiding method and the method it hides to agree, so I mark the static ones `scoped ref` too. Suppressing the diagnostic with a pragma would be the cheaper route, and the `ListAppend` formatter already disables CS8765 for a nullability issue. But that would leave signatures that disagree with the base contract and would hide real mismatches later, so I am not taking it.

This is not limited to one file. Every sibling formatter for the `LsmPtr` actions needs the same treatment: ListRemoveAt, ListAppend, MakeList, GetLevelScriptPropertyGeneric, ListAddUniqueValue and ParamOutput, including ParamOutput's shared static routine. The `ListGetValue<SpawnerPtr>` formatter needs it as well. Any other formatter overriding this method anywhere in the project also has to change, or it will still trip the mismatch. A project-wide search for `override void Deserialize(ref MemoryPackReader` will miss the GetLevelScriptPropertyGeneric formatters, which spell the reader as `ref global::MemoryPack.MemoryPackReader`, so that spelling has to be searched for too. Method bodies do not change. In particular, the forwarding comment about resolving to the class's own static `Deserialize` stays true, because overload resolution on `ref` versus `scoped ref` with identical types is unaffected.

A test should show that the project compiles with no scoped-mismatch diagnostics on these formatters. It should also round-trip a `ListRemoveLsmPtr` and the generic `ListRemove<LsmPtr>` through MemoryPack, confirming the resulting value is what it was before. Covering a null wrapper case through the `ForMemoryPack` formatters would be useful too, since that path goes through the static routine I am also touching.